Loading Notes source files has two rough edges. If a source file path does not exist, the tree-building code still tries to expand a root node that was never created, and it crashes. When loading a database's folder list fails, the error is silently swallowed, so the user sees an empty tree and gets no explanation. Also, when the Notes session fails to initialise, the caller can get back a half-made session object instead of a clear "nothing". Missing files should be skipped quietly, folder-load failures should be reported while the other sources keep loading, and a failed session setup should yield null.

In the session setup, the catch block shows a hint when the message contains 4786, and then the method returns whatever NotesFTA holds. That can be a constructed but uninitialized session, so callers checking for null get fooled. I'll clear NotesFTA to null at the top of the catch, before the 4786 branch, so every failure path returns null. Callers that relied on getting an object back probably still need a look to make sure they already handle null.

In the source-file loop, rootNode starts as null and is only assigned inside the File.Exists branch. The Expand and SelectedNode code after it runs in both the Invoke path and the direct path, so a missing file ends in a NullReferenceException. Skipping the whole block with an early continue would also skip the progressBar reset. So I'd rather use a null-conditional call on Expand in both paths and let SelectedNode be set to null, which a TreeView accepts.

The empty catch around LoadFolderList hides real problems. I'll catch the exception and pass its message to ShowError, while keeping the loop going so one bad database does not stop the others. If LoadFolderList throws, sourceFile.exporter stays unassigned, same as before. The comments need to match the new behaviour. Tests should cover three cases: a nonexistent path gives no exception and no expanded node, a throwing folder load surfaces one error and the next source still loads, and a failed session initialisation returns null both with and without 4786 in the message.